The interaction grid on the Cycle Organizer lets a user look at interactions, but it does not let them edit anything. Picking a partner step from a cell's dropdown changes no data. Double-clicking a cell does not open it for editing. Right-clicking the grid shows no context menu, unlike the other grids. Users need to pair steps through an interaction right in the grid. Each interaction (row) should pair at most two steps (columns). When a pairing changes, the step's timing and display should refresh, as they do when a step dependency is edited.

The grid lays out one interaction per row and one step per column. Each step keeps an `Interactions` collection that is indexed by interaction position, and its `InteractingStep` names the partner step. That value can be negative, so I compare and index with its absolute value. Nothing handles the grid's list close-up today, so a value picked in a cell is never written back to `COData`.

When the list closes up, I read the step from `e.Cell.Column.Index` and the interaction from `e.Cell.Row.Index`. The picked partner comes from the cell text, and non-numeric text counts as 0, meaning no partner. If the pick matches the current partner, I exit. Otherwise I have to keep the pairing symmetric. This step's old partner is cleared for this interaction. If the new partner already had a partner of its own, that one is cleared too. Then the new partner points back at this step, and this step points at the new partner. Setting the cell on its own is not enough: that would leave one-sided links that `CheckInteractions` would have to untangle.

After the data changes, I follow the same order used when a step dependency changes. I mark the cycle dirty, run `COData.CheckInteractions`, rebuild the grid, run `CheckTimes` with `ControlContext` and `AMCurrentVars`, and rebuild the manipulated grid. I also rebuild the step-control panel, wrapped in `bStepUpdate` so its change events do not fire back. All of this sits in a Try that reports to `DisplayError`, like the other handlers.

Double-click enters edit mode only when the cell's activation is `AllowEdit`, which keeps the header row and column read-only. Right-click shows `ContextPrintI` at the mouse position. That menu still needs a check that it exists on the form. Tests should cover the following cases:
- Pairing two unpaired steps sets both directions.
- Re-pairing a step clears both old partners.
- Choosing 0 unpairs both sides.
- Choosing the current partner changes nothing and does not mark the cycle dirty.
- A negative stored partner is still found and cleared.